When a setting editor's options define a setting-to-control transform, restoring the saved value does not give the transformed value. LoadSavedValue should bring back the value in control form, for example upper-cased, so a reverted editor matches what attaching displays.

In the Setting setter, _savedValue is computed with SettingToControl(_setting.Value) right after _setting is assigned. At that point the setter has not yet read SettingControlOptions and set up SettingToControlTransform from them. So the saved value goes through whatever transform was there before, or none, instead of the one from the new setting's options. Later, LoadSavedValue assigns it straight to Value, and the editor shows the raw setting value instead of the transformed one.

The simplest fix is to compute the saved value once the transforms are set up, just before the BeginUpdate bracket where the control is attached. I could apply the transform inside LoadSavedValue instead, but that breaks the rule in the comment that saved values are kept in control form. The other settings-control class has the same ordering and needs the same move. A test should set a ToUpperInvariant transform on a string setting, change Value, call LoadSavedValue, and expect "GATE".